The command palette list passes the regular weight explicitly every time it asks the shared font cache for a font: in the empty state, and for the normal and small row fonts. The argument restates the default, so these calls are noisier than they need to be. They should read like a plain size request, with text looking exactly as it does today.

DrawEmptyState and the row painting code each ask _cache.Font for a font scaled by DpiLayout.FontScale(this): 9.5f for the main text and 8f for the small text, each with UiFontWeight.Regular. I want to drop that argument. First I need to confirm that the cache's Font overload takes the weight as an optional parameter that defaults to Regular. If the default is some other weight, or if the two-argument form goes through a different code path, the palette text would change weight. In that case this would be a visual change, not a cleanup.

There is a subtler dependency too. The row code re-measures columns only when !ReferenceEquals(_columnsFont, small), so it relies on the cache returning the same Font instance for the same request. The shorter call has to resolve to the same cache key as the explicit-Regular one. Otherwise the small font could be rebuilt and the columns re-measured on every paint. A test should check that the fonts still come out regular at the expected scaled sizes. It should also check that two paints in a row at the same DPI return the identical small font instance, so the columns are not measured again.